The codebase carries many casts that do nothing, such as casting the constant -45 to float before passing it to the pattern canvas rotation. They clutter the drawing code and analyzer warnings. I want them gone, with rendering exactly unchanged.

In the pattern-building code, prePatternCanvas is translated to the tile centre, rotated by RotateDegrees((float)-45), then translated back, so the band is drawn at 45 degrees and its corners are clipped by the bitmap. The explicit cast adds nothing. The argument is probably a float parameter, and the integer literal -45 converts implicitly and exactly to float, so dropping the cast leaves the same value. I considered writing -45f instead. A bare literal is the smallest edit and matches how the neighbouring cleanups read.

This is part of a wider sweep of redundant casts. Where a cast feeds a division, removing it can change floating-point division into integer division, so those spots still need a check of the operand types. This spot has no such risk. A test should show that the generated pattern tile renders pixel-for-pixel the same as before.